Clicking the battle grid's GRID button, or a free flotilla hot-bar button, with a ship selected currently acts as a click in the world. It clears the selection and hides the ship's ring. These controls should count as panels the pointer is over, so the selection and its ring survive such clicks.

In the test scene, the carrier window is hooked up to ABCoreOrders.entersPanel and leavesPanel, so the pointer over it counts as over a panel. The flotilla hot bar ("FlotillaBar") and the "GridButton" have no such hook. A click on them reaches the world click handling, and that probably deselects the selected ship and hides the aagrid ring. The fix that matches the code is the same Hover hookup the carrier window already uses: on the bar's root, and on the grid button next to its tooltip hover. The orders lookup then has to move up so all three panels can share it.

The test presses Alpha1 to select the cruiser and clicks GridButton. It checks that showBattleGrid turns on while the cruiser stays selected and the ring stays active. It then clicks Flotilla2, presumably a free slot that takes no flotilla. It checks that the selection holds, that the ring is still active, and that GUIOnMe is true for the cruiser's mechanics.